The watchdog helper gives up for good once the program file has been missing for five checks in total across the whole run, even when each absence was short. A briefly moved or replaced program should be restarted indefinitely. Only a file missing for that many checks in a row should end the helper.

Right now the helper's loop sets retriesWhenNotExisting to 5 once, before the loop. It decrements the counter on each check that finds no program file, then waits a second and continues. Nothing ever restores the counter after the file turns up again. So several short absences add up, and the fifth missing check ends the helper, even though no single absence came close to that length. The comment even says the count is never reset. The fix is to reset retriesWhenNotExisting to 5 as soon as a check finds the file, before the name-based kill and restart. That gives "consecutive" the meaning the comment already claims, and I rewrite the comment to match. I prefer this to raising the limit, because a higher limit would only postpone the same accumulation.

The existing test, RestartsTheProgramAfterItExits, should pin this down. After the first restarts, I move the program file away three times, for about 3.5 seconds each, so each absence costs two or three checks. Three of those add up to more than five misses. After each absence I put the file back, check that the start count rises, and finally check that the watchdog has not exited.